The ASTM frame checksum leaves out the ETB/ETX terminator. E1381 says it belongs in the sum, so a real analyser's frames would be rejected and ours would fail on its side. The controller and the frames its tests build should follow the standard.

The test helper Frame builds an ASTM frame as STX, the frame number, the text, ETB or ETX, then two upper-case hex checksum digits and CR LF. Its doc comment says it copies the rule the controller sends and checks by. That rule sums only the frame number and the text modulo 256 and leaves out the terminator byte. E1381 counts everything from the frame number through ETB or ETX. So a conforming instrument's checksum differs from ours by the value of the terminator, and every frame would fail. The controller's own checksum code, both for frames it sends and frames it checks, probably needs the same fix. I still need to look at that code.

In the helper I pick the terminator once and use it both in the sum and in the frame itself, so the two cannot drift apart. The badChecksum offset still corrupts the sum by one. A test should pin down a known frame whose checksum includes ETX, and the ETB/ETX difference across a multi-frame message.